The thief role (id 1007) is checked with a bare number in this panel. It appears when the panel is set up and when it closes, and it also turns up elsewhere in the game: win checks, the good/bad reveal and mode setup all compare role ids against raw literals. Anyone reading the code has to remember which number is which role, and a renumbering would be easy to miss. I want the thief checks in this panel to refer to the role by a readable name, with behaviour unchanged.

Right now this panel compares `Rid` against 1007 in four places. The first is in the setup path: when the role is 1007 and `isStand` is false, it fills `m_role1` from `RemainRoleCards[0]`, which needs at least two entries there. The other three are in the close path: when not standing, it finds the first player in `GamePlayers` whose role is 1007 and gives that player the selected card's data. With nothing selected, that defaults to `m_role1`. The literal carries no meaning by itself, and the same id is repeated in other panels. I'm switching each comparison to `RoleData.daozei`. The neighbouring code is moving the same way: `RoleData.langren` for 1002, `RoleData.aisheng` for 1006 and `RoleData.chuidizhe` for 1013 in the win logic, plus `ContentType.Image` in place of the share type 2. I could add a local constant in this class, but that would only spread the id into one more place, so the shared name on `RoleData` is the better choice.

All of this has to stay exactly as it is: the "first player only" behaviour when several players hold the thief, the default-to-first-card rule, and the two-card requirement. The substitution only holds if `RoleData.daozei` is really 1007, so I want to check its value. The comments still mention 1007, which is fine as long as the value matches. A test should confirm that closing with no selection while not standing still hands the first offered card to the first thief player, and that standing mode leaves players alone.